The constructor of ActivityHistoryForDashboard ignores its arguments, so WeeklyActivities, MonthlyActivities and LatestActivities are always null. Any dashboard history built in code or read back from JSON comes out empty. The three lists must hold whatever the caller or the stored JSON supplies, and they should still be impossible to replace after construction.

Right now the constructor takes weeklyActivities, monthlyActivities and latestActivities but its body is empty. The three get-only auto-properties are never assigned, so they stay null. The type is probably saved and reloaded as JSON, maybe through KVPStore with Newtonsoft. If so, Json.NET has no setter it can use, and the reload also gives nulls. I will store the arguments in private fields and expose them through expression-bodied getters. That keeps the read-only contract without leaning on auto-property rules. I will also mark the constructor with Newtonsoft's JsonConstructor, so deserialization binds parameters by name to the matching properties and doesn't depend on constructor-selection heuristics.

Edge cases: a null argument stays null, because I am not inventing empty defaults, and JSON missing a key passes null for that parameter. The class's other constructor, above this block, still needs a look so I know what it initialises. A test should round-trip an instance through JsonConvert and assert all three sequences survive. It should also assert that direct construction exposes the same references it was given.